Several loops in GameNetworkController use placeholder variable names such as thing, x, y, nnn and test. They say nothing about what they hold, which makes the debug player dump, the round-ending card collection and the master-alone check harder to read and review. I want these locals to have descriptive names, with behaviour left exactly as it is.

The debug key handler for I loops over PhotonNetwork.playerList with a variable called thing, although each element is a player whose ID gets logged. The round-ending code walks ids with x and each hand's cards with y. IsMasterAlone counts entries in ids greater than zero using test and nnn, then returns false when that count exceeds one. Since it is named IsMasterAlone and counts only positive ids, the counter probably tallies human players, with non-positive ids likely marking non-human seats. I'll check that assumption before committing to a name like humans; if it holds, that name makes the condition read naturally.

This is a rename of locals only, so I'm not touching conditions, bounds or the objects the loops read and write. Each name is scoped to its own loop or method, so nothing outside the file needs updating. I need to be sure the new names don't shadow an existing field or another local in those methods. id, card, player and humans look free, but I'll confirm when I compile. No new test is needed beyond a clean build. A check that IsMasterAlone returns false once more than one positive id is present, and true otherwise, would confirm the behaviour is unchanged.